For non-virtual ledgers, getWeeklyLedgerPDF writes the exchange ledger data set to a GUID-named XML file and hands back that path in p_OutputType. Today the write is started on a background task that nobody waits for. The method can return before the file is complete, and a failed write goes unnoticed by the caller. Callers then pick up a partial or missing file. The file should be fully written before the method returns, and write failures should surface to the caller.

Right now getWeeklyLedgerPDF builds the seven-table data set. For non-virtual ledgers it composes a "DailyBhavcopy_{guid}.xml" path under the download folder, sets p_OutputType to it, and calls WriteDataSetInBackground. That helper fills a writeState with the file path and starts writeState.WriteSchemaToFile via Task.Factory.StartNew. It puts the task in a local list and then drops it. The comments say so plainly: exceptions aren't seen by the caller and the file may be incomplete on return. Since p_OutputType is handed back right away, anything that opens that path next is racing the thread pool.

The smallest fix is to wait on the task list the helper already builds, using Task.WaitAll, before it returns. I could remove the task and call WriteSchemaToFile directly, which amounts to the same thing. Keeping the existing list and StartNew shape leaves the helper's structure alone and fits the list that's already there. Blocking also brings task failures back to the caller: WaitAll throws an AggregateException that wraps the write error. I still need to check what getWeeklyLedgerPDF's surrounding error handling does with that exception rather than assume. Virtual ledgers skip the write entirely and are unaffected.

The doc comments on both methods and the inline comment about the unawaited task have to be updated, or they will describe the old behaviour. A test should call getWeeklyLedgerPDF for a non-virtual ledger so the write happens. It should assert that the file at p_OutputType exists and is complete, readable XML with schema, as soon as the call returns. A second test should make the write fail and check that the error reaches the caller.